The check for whether an entity belongs to a class, or to one of several classes, goes by many names across the game code. In the dynamic object manager it is a generic "contains". Elsewhere the same kind of test appears under unrelated, unclear or misleading names. Readers cannot tell that these are one operation, and a search for class checks misses most of them. I want one clearly named class-membership check used throughout, the manager included, with every existing decision left exactly as it is: which objects are culled, counted, found and returned.

Every branch in the dynamic object manager that depends on an object's class today calls `EntityClassifier.Contains` with the result of `GetClass()`. The second argument is sometimes a single class constant, such as `EntityData.ENV_GAS`, `EntityData.NPC_FIRE_AREA`, `EntityData.WIDE_FIREAREA` or `DynamicObjectData.ObjectIdEntry07`. Sometimes it is an array: the inline `new int[] { MACHINE_BATTERY_A, MACHINE_BATTERY_B, MACHINE_BATTERY_C }` in the battery count, and probably `dynTypes` as well. `dynType`, `searchClass` and `dynMask` may be either; I still need to check their declared types. The per-frame cull removes an object when it is marked for destroy. It also removes an object that is outside the `startX`/`endX` window, but only if it matches none of the thrown, battery or wingman classes.

The problem is naming, not behaviour. `Contains` reads like a collection lookup, not a class test. Other files do the same membership test under names like `gzl`, `isEntityType`, `IsInGroup`, `IsPlayerForAI` and `IsCatFinancing`. `IsCatFinancing` reads as if it concerns one class only. The plan is to give the operation one name, `IsOfClass`, and move every caller to it. That covers the sniper, fist, bomb cart, boss spirit, fireball, bullet and fox boss code, along with this manager.

One option is to leave `Contains` here and add aliases for the other spellings. That would keep the confusion I am trying to remove, so I rename outright. A second option is to rewrite the long exemption condition in the cull loop as a single check against an array of exempt classes. It is tempting, but the rewrite has to match the present grouping of negations and the window test exactly. I keep the expression structurally identical and change only the method name, so this step cannot alter which objects are culled. The same goes for the gas, fire-area and wide-fire-area lookups: their `as` null checks and `GetHitForce() == atkType` comparisons stay untouched.

The main edge case is overloads. Callers in this file pass both a single int and an int array, so `IsOfClass` must accept both, just as `Contains` does now. Overload resolution has to pick the same variant for each call site as before. I also need to confirm that the array form still means "matches any of". Otherwise the battery count and the `dynTypes` filter would change meaning. The old names in other files were probably wrappers around the same test. I need to check each one before folding it in, especially `IsCatFinancing` and `IsPlayerForAI`, in case one of them carried extra logic.

Beyond the call sites, the classifier itself has to expose the new name, and no caller of the old names may remain. A full-project search for `Contains(` on `EntityClassifier` and for the other old names should come back empty before I finish. Files I am not touching directly may still call the old spellings, and the build will catch those.

Tests should pin down existing behaviour, not the rename. First, objects of the exempt classes survive outside the window. Second, a non-exempt object outside the window is removed, and one marked for destroy is removed wherever it is. Third, the battery count counts all three machine battery classes. Fourth, the gas and fire-area lookups return only an object whose hit force matches `atkType`. Fifth, the level-and-class filters return exactly the objects they returned before.